Computer car names are picked from a hard-coded range of ten entries. If the pool of AI names grows, the extra names are never chosen, and if it shrinks, lookups can go out of range. The selection should follow whatever size the name list actually has.

The name picker builds a System.Random and draws an index with rand.Next(0, 10). It redraws while aiUserNameUsed already contains aiUserName at that index, then records the chosen name. The literal 10 ties the code to a list of exactly ten names. A longer list leaves every name past index 9 unused. A shorter list lets the index overrun and throw. I want both draws to use aiUserName.Count as the exclusive upper bound, and I'll update the summary comment so it says 0 to Count - 1 instead of 0 to 9. I'm keeping the per-call Random and the redraw loop as they are.

One edge case stays open. If there are more AI cars than names, the while loop never ends because every name is already used. An empty list would also fail. A test should check that, with a list of some size other than ten, every name can be picked, and that a race with fewer AI cars than names gets distinct names within range.